The lose dialog's "watch an ad for more moves" offer is checked only by a view-level test. That test starts a bare level, attaches and loads the ads manager by hand, and reads the ads manager's state directly. Nothing covers the offer the way a real player meets it: lose the first board on its last move, tap the ad button, and keep playing with the extra moves. Nothing checks either that a second loss inside the cooldown shows no offer. The offer should be covered end to end, alongside the other ad offers a player meets, so that regressions in how the app wires up ads get caught.

The view test drives the lose dialog from a board built in isolation. It adds an `AdsManager` component itself, calls `Initialize` and `LoadData`, presses the button through `Level.Press`, and asserts the moves label reads "5" and that `CanShowInlineAd("m3_lose_dialog")` is false. That proves the dialog logic but not that the launched app sets ads up the same way. The cooldown check also asks the manager instead of looking at what a player would see. The offer tests in this file already launch the real app and reach buttons through host/'s "tap <name>", so this scenario belongs there, and I'll drop the view-level version.

The new test opens the first board through `Views.HudTests.FirstBoard(launch)`. It sets the HUD moves to 1 and swipes (2,1)→(1,1) as LaunchTests does, then waits for `M3LoseDialog` and types "tap WatchAdButton". It then waits for `WaitingForStaticMove` and asserts that `Hud.Moves.Value` is 5 and the dialog is gone. For the second loss I can't rely on the same fixed swap, because the board has changed. I'll take `state.MoveList[0]` so the swipe is valid, and again set moves to 1 first. Once the dialog reappears, `Watch2EarnChunk` should be inactive, which is the visible result of the cooldown.

There are some edge cases. The waits use generous frame budgets (900 for the dialog, 300 for the phase) because resolving cascades takes an unpredictable time in the full app. The move list has to be non-empty once the board settles, which the static phase probably guarantees. With the view test gone, the `using Mitosis;` import in that file is no longer needed. I'll also update the header comment here to list the lose dialog's ad offer.